In the CommonUI code that walks a report's prompt collections, the local variable holding each prompt's list of values is called `warray`. The name says nothing about what the list contains, which makes these loops harder to read and review. Please give it a descriptive name in both places where it appears, with no change in behaviour.

Two spots use the same unclear local. The first casts `di.Value` to an ArrayList and iterates it as APromptValue items. The second, in the loop over `report.Prompts.Values`, casts `di.Current`, null-checks it, and indexes into it to find PromptValue or PromptValueRange entries whose type is Custom, then calls `UpdateCustomProperty`. In both, the list holds the values of a single prompt, so I'll call it `promptValues`. That matches the element types and doesn't clash with the loop variables named `value`.

I'll keep this to renaming only. It's tempting to switch the indexed loop to a foreach, or to replace the `is`-then-`as` pairs with a single cast, but those change the structure, and this should stay a reviewable no-op. The variable is local in both places, so nothing outside these methods needs updating. I'll still check that no other `warray` references remain in the same scopes, since a missed one would fail to compile. No new test is needed; the existing behaviour around custom prompt values being updated should simply keep passing.